Account-summary values in the trading screens are formatted through several different helper singletons. This screen uses MarketValueFormatter, while other broker screens use NumberFormattingService or FieldFormatter. All of them format a number "according to market", but they are separate entry points, so nothing guarantees that cash balance, purchasing power, net asset and totals look the same from one broker screen to the next. We want every live trading screen, this one included, to route market-aware number formatting through a single shared formatter. Then the same value renders identically everywhere, and any fix to formatting rules is made in one place.

This method takes the general index symbol of the trader's authorised market (GetMarketGeneralIndexSymbol on BrokersController.TraderAuthorizedMarketAbrv) and uses it to format six cells. Five go in mGridAccountDetails: cash balance, transfer balance, purchasing power, net asset and total current value. The sixth is the account balance in mGridTotals, which is total current value plus cash balance. Every call goes through MarketValueFormatter.Instance.ToStringFormattedAccordingToMarket with a null format argument. The problem is not in the arithmetic. It is that this screen relies on its own formatter. The CYVIVEL and SeldaBex screens each rely on a different one (NumberFormattingService, FieldFormatter), while PaperTrading also uses MarketValueFormatter, so consistency across screens depends on those helpers happening to agree.

The move is to switch every call here to FormattingValuesUtilsForLive.Instance.ToStringFormattedAccordingToMarket, the shared formatter the other screens are being moved onto. The method name and argument order stay the same, so this is a straight substitution. I keep the symbol, the values, the addition for the totals row and the null format argument unchanged. One alternative is to make MarketValueFormatter delegate internally, but that keeps several names alive for one behaviour and leaves this screen looking different from its peers. Switching call sites makes the single entry point explicit.

The null format argument needs care. The other screens pass "" or "0.00" or "N8". I have to confirm that FormattingValuesUtilsForLive treats a null format the way MarketValueFormatter did, probably by falling back to the market's default decimals. Otherwise this grid could start showing a different number of decimals. I should also check whether this file needs a using directive for the namespace of the shared formatter; the CYVIVEL screen adds "using Common;" for that. Whether MarketValueFormatter has remaining callers, and can then be retired, still needs a look across the project.

A test should pin down that, for a given authorised market, each of the six cells shows the same text it showed before. That includes the totals row, where 9.85 and 1000 give 1009.85 formatted by the market's rules. It should also check that a null format, negative balances and zero render the same as they did under the old formatter.